The coin-animation methods on the Congratulation screen take a bare parameter named `c` that selects which reward tier (2 through 5) of coins to hide and fly in. The name says nothing, so anyone reading ShowCoinAnim, DisableCoin or StartShowCoinAnim has to go back to the doc comments or the callers to learn what the number means. Please give that parameter a descriptive name across all three methods. Behaviour must stay exactly the same: same tiers, same random coin counts, same hide-then-wait-then-show order.

Today ShowCoinAnim, DisableCoin and StartShowCoinAnim each take an int named `c`. In ShowCoinAnim it is compared against 2, 3, 4 and 5 to choose a block of Random.Range row counts and tweens. In DisableCoin it picks which of `_case2` through `_case5` gets activated after all four are turned off. StartShowCoinAnim just passes it to DisableCoin, waits one WaitForEndOfFrame, then passes it to ShowCoinAnim. The doc comments already speak of "tier" ("Each tier has several coin rows", "Shows only the tier's coin group"), but the signature doesn't, and that mismatch is the whole problem.

I'll rename the parameter to `tier` so it matches the vocabulary the comments already use. That means touching every comparison in the if/else-if chains of both ShowCoinAnim and DisableCoin, plus the two forwarding calls in StartShowCoinAnim. I'm not renaming the methods, and I'm leaving the locals like `des_2_1` and the `_caseN` fields alone. Method names would ripple out to callers. The other names are a separate cleanup that would blow up the scope of an otherwise mechanical change. I'm also not switching to an enum: the callers pass plain ints, and an enum would change the public signatures for little gain here.

Renaming a parameter in C# only breaks a caller that passes it by name, like `c: 3`. I should search the project for named-argument uses of these three methods. I should also look for anything that starts StartShowCoinAnim through a string-based StartCoroutine with an argument, though that path doesn't depend on parameter names. If a value outside 2–5 comes in, behaviour stays as it is now. DisableCoin deactivates all four groups, and ShowCoinAnim still replaces `_listTP` with a fresh empty list before matching no branch. The rename doesn't touch any of that.

There is no new behaviour to test. The useful check is that the project compiles and that, for each tier from 2 to 5, the same coin group becomes active and coins fly in after the end-of-frame wait. That confirms no comparison was missed or mistyped during the rename.